The in-place edit boxes for Node00 Sensor1's AveragePoint, AverageCount and ADCPermit settings are disposed when an edit is committed or the HighElelimation checkbox is toggled. The form still holds on to them afterwards, so code that asks whether a box is open is told that it is, even after it has closed. After any close, the form should treat the box as gone. Reopening an edit or toggling the checkbox should then work cleanly, with no stale disposed control left behind.

Today each commit handler ends by calling Dispose on its text box and then refreshing the matching label, such as labelConNode00Sensor1AverageCount, from PDAT_M1Parameter. The field, for example textBoxConNode00Sensor1AverageCount, still refers to the disposed control. The HighElelimation checkbox handler already guards with a null check before disposing the AverageCount and ADCPermit boxes. That check cannot tell an open box from a closed one, because nothing ever resets the field. Calling Dispose a second time is probably harmless. Any other code that treats non-null as "open" and then reads or reuses the control probably meets a disposed object, so that needs a look.

I'll set each field to null right after it is disposed. That covers the AveragePoint, AverageCount and ADCPermit commit paths and both conditional disposals in the checkbox handler. The other option is to test IsDisposed wherever the boxes are used. That spreads the check around, and the null checks already in place would keep giving the wrong answer. Clearing the field makes the existing guards mean what they appear to mean. In the checkbox handler I clear the field whether or not it was null, which is harmless when no box was open. The label refresh runs against the label controls, not the text box, so clearing the field before or after it makes no difference.

Other nodes and sensors probably repeat this pattern in handlers elsewhere, and those need the same treatment. A test should open each box and commit it, then check that the field is null and the label shows the new value. It should also open a box, toggle HighElelimation, and check that the box is gone, the field is null, and a fresh box can be opened afterwards.